Calls into the game client that send scene actions cast leader.Direction to int, even though that value is already the type the call expects. Across the codebase the same kind of leftover casts clutter calls and comparisons. These redundant conversions should go, so the code reads clearly and behaves exactly as before.

In this file, SpriteSceneAction is called twice with (int)leader.Direction as its first argument. One call runs when no matching action was found. The other plays the gathering action once there is enough time. Because the related sweep also drops the (int) from Direction in SpriteAction calls, Direction is probably already an int, or converts to the parameter type implicitly. If so, the cast adds nothing. I only remove it and keep the other arguments as they are: the (int)GActions.GroundSubState cast stays because it converts an enum value, and so do the Point and role-id arguments. Before I settle on this, I need to confirm that the type of Direction and the first parameter of SpriteSceneAction really match. If Direction is a wider numeric type or an enum, dropping the cast would either change which overload is chosen or fail to compile.

The same cleanup runs through other files. There, matching casts come off SpriteAction, the Grid.Point constructor, the NPC id sums and the Leader lookups. No behaviour should change. A build with no new errors or overload changes is the main check. A test could confirm that the direction value the server receives for the stand or gather action is unchanged.